The gamma distribution class does not work when used through the common distribution interface. Code holding it as an IRandom cannot call Distribucion, and the inverse-CDF path does not resolve its shared helper. Gamma should behave like the other distributions so callers and tests can treat every distribution the same way.

IGamma declares that it implements IRandom, but its Distribucion function has no Implements clause. In VB that means the CDF is not tied to any interface member, so a caller holding an IRandom reference has no Distribucion to call. IRandom is meant to bring together IRandomGeneral and IRandomParticular, and its Distribucion member probably comes from IRandomGeneral, so that check still needs a look. DistribucionInversa calls DistribucionInversaGeneral without a qualifier. That helper probably sits as a shared member on VariableAleatoria, so the bare name does not resolve from inside IGamma. I'll add the Implements IRandom.Distribucion clause and qualify the call as VariableAleatoria.DistribucionInversaGeneral instead of copying the root-finding code into the class.

IBeta, ILognormal and INormal have the same missing clause on Distribucion, and IBeta has the same unqualified inverse call, so they change together. A test should go through an IRandom reference. For the unit exponential, IGamma(1, 1), it should check that F(ln 2) is 0.5 and that the inverse returns ln 2. For the truncation at 1, it should check the memoryless shift: median 1 + ln 2, mean 2, standard deviation 1. It should also check that a degenerate truncation such as IGamma(1, 1, 5, 5) throws.